Sorting DocInfoInfo lists comes out backwards. Choosing ascending gives descending order, and choosing descending gives ascending order. Both the comparer and its doc comment invert the result for the wrong direction. Users expect the chosen sort direction to be honored, and the comment should describe the correct behavior.

The IComparer<DocInfoInfo>.Compare implementation calls CompareBy(SortedBy, x, y). CompareBy yields the natural ascending order, and the comparer then flips the sign when _dir equals SortDirection.Ascending. So an ascending request produces a descending sequence, and the other way around. The summary comment has the same mistake: it says the sign is inverted for Ascending. The fix is to invert only when the direction is descending. The enum member for that is SortDirection.Desc, and I should confirm that name in the enum definition before relying on it. I'll keep the existing collapse to -1/0/1, so zero stays zero and equal items stay equal in both directions. Then I'll correct the comment to say Descending.

Another approach would be to negate the result directly. I'm avoiding that because it risks overflow on int.MinValue, and the current clamping already handles that case. Any caller that worked around the reversed order by passing the opposite direction would break with this fix, so those call sites probably need checking. A test should sort a small list of DocInfoInfo in each direction and assert the expected order. It should also confirm that equal keys compare as 0 in both directions.